The generated binding for the one-touch checkout request has BrowserSwitchUrl and PairingId getters that probably do not compile as declared. Both should build and work as they do in Java, and a managed subclass that overrides BrowserSwitchUrl should still answer Java's calls to getBrowserSwitchUrl.

The class overrides the abstract BrowserSwitchUrl from the bound Request base and declares PairingId as virtual. Each getter is registered against its Java method, getBrowserSwitchUrl or getPairingId with signature ()Ljava/lang/String;, and builds a const __id before calling through the peer members. Neither property is marked unsafe today. My guess is that the rest of each getter body needs an unsafe context that the surrounding declarations do not provide, and that this is why the file fails to build. I still need to check that in the full bodies.

The smallest fix is to mark just these two property declarations unsafe. That limits the unsafe scope and keeps the override and virtual modifiers, so the member shapes stay the same. The alternative is to mark the whole class unsafe, which would widen the scope for no gain. The override of the abstract member has to keep matching the base, and I should look over the other members in the same file for the same missing modifier.

A test should check three things:
- Calling BrowserSwitchUrl on a plain CheckoutRequest reaches Java's getBrowserSwitchUrl with the request as receiver and returns null when Java returns null.
- PairingId is reachable the same way.
- A managed subclass that overrides BrowserSwitchUrl returns its own string when Java invokes getBrowserSwitchUrl natively.